Several test classes each keep their own private copy of the same setup. One copy launches the game, runs through the tutorial race and reaches the order board. Another waits until the game has left its loading state. A third fetches the item config. Some copies also differ in small ways. For example, the social tests' boot wait only checks that the state machine exists and never checks for LOAD. The tests should share one fluent way to launch, get past the tutorial, relaunch and read state, items and exceptions. That way every suite sets up the same way and a fix lands in one place.

Right now VehicleScreensTests, VipAndWalletTests, ShopAndLootTests and SocialAndLeaderboardTests each define a static Board() helper. Each one launches a GameSession, taps acceptButton and waits through boot. It then taps firstButton, holds gasButton for 3 seconds, fakes the finishLine contact, releases the button, waits 10 seconds, and taps firstButton up to five times while it is still on screen. The Boot helper polls up to 1800 frames until GameStateMachine exists and is past GameState.LOAD. The Items helper digs out GameConfigService's GameItemConfig. The social copy inlines a weaker wait that only checks for null. It also reaches into the private m_session field by reflection so it can stop the server.

The root problem is duplication that has already drifted. A timing tweak to the tutorial path would have to be made four times, and the social suite already boots differently from the others. The assertions are also noisy. Many tests repeat Get<GameStateMachine>().CurrentState, call Items(temp_game) as often as twice per line, and write the exception check as Assert.True(Count == 0, string.Join(...)).

I'll move this into GameSession itself, so a test reads GameSession.Launch().PastTutorial(). After a relaunch, the test calls Relaunch().ToGame(), where ToGame does what Boot did. The session also exposes State and Items properties. I considered a shared static base class or a helper class inside the test project, since the repeated static methods point that way. But fluent members on the session read better at the call site. They also let Relaunch return something chainable, and the session can reach its own m_session without reflection. The server-down variant in the social tests needs a home too. That is probably an option or a separate step on the session that stops the server before boot. I still need to look at how that suite's remaining tests call it.

On edge cases: PastTutorial must keep the "while firstButton is on screen, up to five taps" loop, because how many dialogs follow the run can vary. ToGame must keep both the null check and the LOAD check with the same 1800-frame bound. It must not adopt the social suite's weaker version, or tests may assert before the state machine settles. State should probably be safe to read only after boot, and tests only read it after PastTutorial or ToGame. Switching to Assert.Empty(temp_game.Exceptions) assumes Exceptions is an enumerable collection. That holds, since the old code called Count on it, and xUnit will print the contents when the assertion fails.

Beyond these four classes, the StartTests flow that the doc comments mention, and any other suites with their own Board copy, should move to the same calls. Unused usings such as System.Linq in the VIP tests and System.Reflection in the social tests can be dropped. ShopAndLootTests still calls Take on the result of Owned, so I need to confirm that file still gets System.Linq from somewhere. The small local helpers that remain (Wallet, Owned, Gems) can just read a_game.Items.

For tests, the existing suites are the check. Each one should pass unchanged in behaviour: same gold, level, token and cosmetic assertions, same screen text. The relaunch cases in the upgrade and cosmetics tests are the important ones. They prove that ToGame waits long enough for saved level 2 and the equipped common_1 items to load back. It is also worth having one direct test that PastTutorial ends with no firstButton on screen and a state other than LOAD.